When a coaster is newly unlocked, team mode shows a "new" mark on it. That mark does not go away properly. It stays on screen after the player leaves team mode, and it is still there after the player taps the coaster. The mark should appear only while team mode is open. It should be cleared for good once the coaster has been tapped, so the menu does not pile up leftover icons.

In newTeamMode, leaving the mode runs through Coasters and calls Destroy(coaster.newIcon). Selecting a slot calls Destroy(Coasters[selectedSlot].newIcon) before unNew. Since newIcon is probably a component reference rather than the GameObject, this removes only that component. The "newIcon(Clone)" object stays in the scene. The fix is to destroy newIcon.gameObject in both places. On exit I also need a null check, because most coasters are not new and have no icon. The selection path already checks for null. I prefer this to hiding or disabling the object: the icon is rebuilt each time team mode opens, so anything kept around would only leak.

The menu test for team mode should pin this down. I'll mark the second player ("The Bowler") as both Unlocked and New in xmlPlayers.xml. The test enters team mode and asserts that "newIcon(Clone)" exists. It then taps btnRetour, waits, and asserts the icon is gone. Next it re-enters team mode and runs the existing select-then-equip flow. After the first tap on the Bowler's slot, it asserts that no "newIcon(Clone)" remains. That covers both destroy paths. It does not check that unNew clears the flag, only that the mark does not come back on that tap.